When a user cancels out of the prompt during a multi-project operation in the purifier GUI, the newly created project documents stay in the document list and project managers. The UI ends up in an inconsistent state. Cancelling should fully roll back: no leftover documents, the previously active document is restored, and the window title is correct.

Right now the Cancel branch only switches back to `currentDoc` when it is no longer the active document and is still loaded, and then returns. The `GUIProjectDocument` entries in `list` have probably already been added to `ProjectDocuments`, with their managers in `aProjectManagers_`. Nothing removes them, so a cancelled operation leaves orphan documents behind. The title is also never refreshed.

I'll loop over `list`, remove each document from `ProjectDocuments` and its `ProjectManager` from `aProjectManagers_`, then do the switch-back. The switch needs a stronger guard. `currentDoc` can be null, and if it is one of the documents I just removed, switching to it would be wrong. After that I call `UpdateTitle()` so the title matches the restored state. A test should cancel with several documents pending. It should then check that both collections are back to their earlier contents, that the original document is active, and that a null `currentDoc` does not throw.